In the console job test for B16, the step that places the armed item creation or guideline import fires with Return while the pointer is over the shelf. Users actually place an item with a left click on the target. The test should exercise that real placement gesture, so it checks what users rely on.

The test for F4 and F5 types an external id ("1001" or "3941"), presses the button ("Create item!" or "Import g2d!"), moves the mouse to the screen point of N(1)'s center, and runs one Frame so the GUI gives up focus. Then it presses Return. It asserts that a new node N(last + 1) appears with the typed external id and with N(1) as its parent. The comment above the theory describes the same Return-based behaviour. I'm changing the test to use a left click instead, because that is the gesture the placement is meant to respond to. Whether Return still works there is something I'd need to check in the input handling.

The change is small. I replace the Return press with Host.ClickMouse(0, ...) at the same screen position the mouse was already moved to, so the pick lands on N(1) under the cursor. The preceding MouseMove and Frame stay, since the GUI still holds focus for that first frame. I update the comment to say a left click on the shelf creates the item. The assertions stay as they are: the command finishes, the external id matches, and the parent is the shelf.